Some of this camera view's code is noisier than it needs to be. The two Win32 imports for SendMessage and FindWindow spell out the full namespace on their interop attribute. The point-scale origin (X0Pos and Y0Pos) is set in both display branches with an explicit float cast that seems to add nothing, which makes those lines harder to compare with the neighbouring XMax and increment lines. I want these spots tidied so they read consistently with the rest of the file. The origin values, and therefore where the model is centred, must not change at all.

Two kinds of clutter sit in this file. The SendMessage and FindWindow externs carry their interop attribute as System.Runtime.InteropServices.DllImport. In both the first branch and the one that computes cutLevelX and cutLevelY, X0Pos and Y0Pos are assigned (float)(-blockType * View3DData.Current.dataWidth / 2), and the same form with dataHeight. The lines next to them, XMax, YMax, XIncrement and YIncrement, assign similar products without an outer cast. The comment there says the model is centred on 0. So the origin is minus half the extent, and the cast stands out as the odd one.

For the attribute, the short DllImport name only compiles if System.Runtime.InteropServices is already imported at the top of the file. I expect it is, but I still need to check that before relying on it, since nothing else in the project changes with this. If the using is missing, the short name fails to build rather than silently resolving to something else. That makes it easy to catch, but I would rather confirm it first.

The casts need more care. Removing them only keeps the same meaning if the expression's type converts implicitly to float. That works if blockType and the data dimensions are int or float. If any of them were double, the cast would be doing real work and the bare assignment would not compile. I need to look at the declarations of blockType, dataWidth and dataHeight. If they are integers, the expression is computed in integer arithmetic, divided by 2 with truncation toward zero, and only then widened to float. The explicit cast widened the same already-truncated integer, so the stored value is bit-for-bit the same, including for odd dimensions where half a unit is dropped.

I am deliberately not "fixing" that truncation here by dividing by 2f. That would move the origin by half a unit for odd sizes, and this is meant to be a behaviour-preserving tidy-up. The cast is not just moved inside either. I also leave the other (float) casts, such as the Z0Pos one from minHeightValue, alone. I haven't checked that value's type, and it may need the cast.

For testing, the point is that nothing observable changes. The build must succeed with the short attribute names. For each branch, X0Pos and Y0Pos should come out equal to the previous values for both even and odd dataWidth and dataHeight, and for more than one blockType. If these are integers, the odd cases are what would catch an accidental switch to floating-point division. A quick check that FindWindow and SendMessage still bind at runtime is worth doing too, though the attribute arguments themselves stay unchanged.